Util.GetType resolves a type by its simple name whenever the full-name lookup fails. When two loaded assemblies hold classes with the same short name, it silently returns whichever it meets first. Lookups should match the full name only and return null otherwise.

Right now GetType takes two passes. The first asks each loaded assembly for typeName and returns the first hit. If that finds nothing, the second pass enumerates every type in every assembly. It falls back to e.Types on a ReflectionTypeLoadException and returns the first type whose Name equals the string. That fallback is the problem. Its result depends on assembly order, so a short name that exists in both game and test code, or in a plugin, can resolve to the wrong class with no warning. It also walks every type on each miss.

I could keep the fallback and report ambiguity when more than one type matches. But that still accepts unqualified names, and callers should give full names. So I drop the second pass, keep the first pass and the null return, and update the summary to say full name only.

Any caller that passes a short name now gets null. The test helper opens windows by typeof(T).Name, so I need to check whether that path goes through this method. Tests should pin down three cases: a full name resolves, a bare short name returns null, and an unknown name returns null.